The worker engine has accumulated small readability warts: unclear names like vmXvm, nicX, tmp2Image and action1, redundant casts, and objects built only to be thrown away. The code's behaviour should stay the same, while it becomes easier to read and maintain.

In the job loop, the debug log for updated job properties casts activeJob to Job even though the logger call accepts it as is. The cast adds noise without changing anything, so I drop it. When a new job starts, the code allocates a fresh JobClass and then overwrites it with the result of _mapper.Map<Job, JobClass>(job). That empty instance is never used, so I declare jobClass directly from the mapping call. Initialize, the add to _activeJobs and StartJob keep their order.

This is part of a wider cleanup in the engine. In neighbouring files, odd names get clearer ones (tempVm, nic, hciImage, currentAction, location, diskControllerType), and an anonymous Shared wrapper becomes a local LogAsync function. Every rename has to be carried through to all uses, or the build breaks. No logic should change, so I mainly need the project to compile and the existing job start and update paths to behave as before.